The helper in SEObjectFunctions that reads how many items a Solid Edge collection holds returns 0 even for collections that have items, so code that relies on it sees them as empty. It should return the real item count, and still give 0 when an object has no count or its value cannot be converted.

The helper takes a dynamic object and returns System.Convert.ToInt32(oObject.count) inside a try, falling back to 0 in the catch. The comment claims the lowercase member is resolved by the binder, but the Solid Edge interop collections expose the property as Count. My inference is that the runtime binder matches names by case here, so the lowercase access probably fails on every collection. The catch then hides the failure and turns it into 0. The fix is to ask for Count with the proper casing and to reword the comment so it no longer says lowercase works. I keep the try/catch, because objects without the member, or with a value that cannot be converted, should still give 0.

I am also making SEObjectFunctions partial, so that further members of this class can live in a separate file. A test should pin down three cases: a collection with items returns its true count, an object with no Count returns 0, and a non-numeric Count returns 0.